Several methods in this window hold key values in local variables with terse, unclear names. One holds the handle to the position settings file that controls the company logo and background colour. Another, in each of three backend calls, holds the request address. A reader has to trace each one back to its assignment to learn what it is. I want these locals renamed so their purpose is clear on sight. Behaviour must not change at all: the same settings read with the same defaults, and the same request addresses built for debug and normal servers.

Right now the method that styles the window opens a `GetIniFile` on `InitWindow.UiFolder + "\\Position.ini"` and keeps it in a local called `Gf`. Inside a try block it reads the Company section: the colour, with a default of "#FFF0F0F0", which it applies to both `brBase` and `grBase`. It also reads the Visible flag, where any non-zero value shows `imCompanyLogo`, plus Height, Width, Left and Top. A bare catch swallows any bad value, and after the catch `Gf.Dispose()` runs. The logic is fine. The name `Gf` just tells a reader nothing about which file it is or why it is open.

The three HTTP methods have the same problem. Each declares a `String stracapicall` and sets it according to `m_isDebug`. In debug it targets port 8081 with a "/v1/..." path, and otherwise port 8080 with "/api/v1/...". It then passes the value to an `HttpRequestMessage` POST. Two of the methods store the full URL, starting from "http://" and `m_backendIP`. The third stores only the port and path, and joins "http://" and `m_backendIP` at the point of use. `stracapicall` is hard to read, and it hides that the value is an endpoint.

I'll rename `Gf` to `positionIni`, which names the file it wraps, and `stracapicall` to `apiEndpoint` in all three methods. Tidying the branches or pulling the debug/normal URL choice into a shared helper is tempting. The third method's partial-string form would fit a helper neatly. But that moves behaviour around in a change meant only to clarify names, and it would blur review. So I'll keep every string, condition and call exactly as it is and change only the identifiers. The same naming pass goes on elsewhere in the project: a `BelongingsRecordManaged` local `btim` becomes `record`, so this file fits that direction.

The main risk with a rename is a collision or a missed use. `positionIni` must not shadow a field or another local in that method, so I still need to check the class members. Every use has to follow, including the `Dispose()` call after the try/catch, or the build breaks. `apiEndpoint` is declared separately in each method's own `using (HttpClient ...)` block, so the three declarations don't conflict. In the third method, the use sits inside the concatenation passed to the `HttpRequestMessage` constructor, which is easy to overlook. The compiler will catch any leftover reference to an old name. It won't catch a rename that lands on an existing member with a compatible type, so that check matters more.

Nothing outside these methods should need to change, because all of these are locals. The comments in Japanese and Chinese still describe the code correctly and stay as they are, along with the headers, bodies and the `m_TokenID` authorization.

A test should pin down that nothing observable moves. With a Position.ini that sets each Company key, the brushes, logo visibility, size and margin should match what they were before. With the file missing or holding a bad value, the defaults and the swallow-and-stop behaviour should be unchanged. For the requests, each of the three calls should build the exact same URL with `m_isDebug` true and false: ports 8081 and 8080, and the "/v1" versus "/api/v1" prefixes. Capturing the outgoing request URI with a stub handler would confirm it.